The printed customer receipt does not yet reliably show what a MonetPlus card payment should show, and a payment without its own name is printed under a translation of its enum type rather than the name the till uses for that payment kind. A card sale should print the card type, the masked card number and the authorisation code. A cash sale should print the till's name for cash, such as "Kontant 25.00", with no card lines. It should also be possible to tell which printed PDF belongs to which receipt, using the PublicId printed under the barcode. This matters because the paper receipt is what the customer keeps.

Today AddPaymentFields adds every non-zero payment to the receipt document. If the payment has no name, it falls back to Manager.Tr(payment.PaymentType.ToString()). That translates the enum name, which is probably not the name the till gives that payment kind. ReceiptMapper.GetPaymentName already gives the till's name for a kind, so I will use it for the fallback. The printed receipt then names unnamed payments the same way as the rest of the till, instead of keeping a second, separate mapping. Payments that carry their own name keep it, and zero-amount payments are still skipped.

To pin this down I want one test with two sales on item 1001, printed to a CUPS queue, with MonetPlus enabled against a fake terminal. The first sale is paid by credit card and the second in cash with 25. I snapshot the existing PDFs first and find each new PDF by the receipt's PublicId, because that is printed under the barcode. For the card receipt I check "Kort VISA", the masked "Kortnr ************0119 / 01" and the authorisation code taken from the receipt's CardAuthInfo. For the cash receipt I check "Kontant 25.00" and that "Kortnr" does not appear. I still need to look at whether the card lines are already rendered from the stored MonetPlus data or need wiring in the document too.